When the connection to the server drops partway through receiving a packet, the client reconnects but keeps the partial bytes from the old link. The first data on the new link is then read as the rest of that broken frame. This corrupts framing, and messages such as chat lines that arrive after a reconnect can be lost or garbled. After a reconnect, each new stream should be read cleanly from its own first byte. The same applies to the Garmun network client.

On reconnect, TCPNetwork already clears m_recv_queue so that whole packets from the dead link are not handled later. The receive buffer m_recv_buf keeps its m_offset, though. If the link dies after only part of a frame has arrived, those bytes stay at the front of the buffer. The next link's bytes get appended after them, so the frame boundaries are shifted for the new connection. The fix belongs in the same reset path: set m_recv_buf.m_offset to 0 next to the queue clear, and update the comment so it mentions partial bytes too. I'd rather do this than try to resync on a packet header. A new TCP stream has no relation to the old one, so discarding the stale bytes is the correct behaviour. GarmunTCPNetwork has the same reset block and probably the same bug, so it gets the same one-line reset.

The test needs to hit exactly this case. A loopback listener accepts the login, then gets a real chat frame from the client through CS_CHAT_MSG. It rewrites that frame's first byte to SC_CHAT_MSG and sends back only its first three bytes before closing. Next, setting m_pingCheck to false and calling PingCheck forces a reconnect. On the second accepted connection the test reads the login and sends the full frame. It then checks that exactly one NormalChat line with the text "after the drop" gets stored. Without the fix, the three stale bytes would misalign that frame.